When a WpfFont is converted to text, the type converter reads the font size through a member whose name (wgitp) says nothing about what it holds. That makes the converter hard to read and maintain. The size should be read from a clearly named member, and the text produced should stay exactly the same.

Converting a WpfFont to a string builds its parts in order. First comes m_ffWpfFontFamily. Then "; BOLD" if the Bold property is set, and "; ITALIC" if the m_bItalic field is set. Last comes "; " and the size, formatted with CultureInfo.InvariantCulture so that ParseFont can read the text back under any culture. The size comes from wgitp. Its name is unclear, and it is probably the stored m_dFontSize value. I plan to add an internal accessor, SizeInternal, on WpfFont that returns m_dFontSize directly, and have the converter use it. The comment will then say where each part comes from.

I am not using a public size property. The family and italic parts read raw stored state, and a public property might convert or check the value. That would need a look before I could rely on it. Any other places that use wgitp probably need the same change. Formatting stays with the invariant culture. A test should check that a font with a fractional size, bold and italic gives the same string as before. It should also check that the string parses back through ParseFont unchanged while the current culture uses a comma as the decimal separator.